The leaderboard convenience overloads hardcode the default mode "normal", the leaderboard "global" and the 100-entry limit as inline literals. The defaults should be defined in one place, so the score-submission and fetch paths cannot drift apart and changing a default is a single edit.

Today the SetScore overload that takes only a score looks up Config.CurrentGameConfig.GameName and passes "normal" and "global" as literals. The parameterless leaderboard fetch calls GetLeaderboard("normal", "global", 100). The same mode and leaderboard strings are therefore typed out twice in separate methods. If someone edits one and not the other, a score could land on a board the default fetch never reads, and nothing would flag the mismatch. The auth code is getting the same treatment for its "facebook.com" provider id. I want one shared home for these values: a small static LeaderboardConsts holding DEFAULT_MODE, DEFAULT_LEADERBOARD and DEFAULT_ENTRIES_LIMIT.

The behaviour must stay exactly the same, so the constants keep the values "normal", "global" and 100. They should be const so they can also serve as default parameter values later if needed. I still need to search the project for other leftover "normal" or "global" literals tied to leaderboards and decide whether they should use the constants too. A test should confirm that the parameterless SetScore and GetLeaderboard overloads forward "normal", "global" and 100, in that order, to the full overloads.